The code is cluttered with casts that add nothing: explicit nullable casts in conditionals, upcasts to base types, object casts on dictionary keys. They make simple lines hard to read. I want them gone, with identical behavior and the build still compiling everywhere.

Here the CICE page builds a Blocage through NewBlocagePosteClient before creation, the first calculation and the load. It passes null as the instance id when _cice is null, and _cice.InstanceId otherwise. The (Guid?) cast on the null branch was there so the conditional had a type. The parameter it feeds is probably Guid?, so the conditional can take its type from there. I drop the cast and keep the meaning. The same lock is still held until the finally block.

The risk is compilation, not runtime. If InstanceId is a plain Guid, the bare null branch only compiles when the project's language version supports target-typed conditionals. I still need to check that, and check that NewBlocagePosteClient has no overload that would make the call ambiguous. The same cleanup goes through the other files: the binding sources, PaieDesktopManager and the DSIJ page. A check should confirm two things: the lock is requested with no instance id when _cice is null, and with the existing id otherwise.